The camera and bone-hierarchy helpers in the avatar viewer have names that mislead readers. In UpdateCamera, the look-at matrix is called originTranslate, though it is a full view matrix and not a translation. The method also computes an elapsed-milliseconds value that is never used, and it carries a redundant comment restating the arc clamp. In the descendant-finding helper, the list is called influencingParentBones although it collects the bone and the bones it influences. Please tidy these so the names say what the values are, with no change in behaviour.

UpdateCamera clamps cameraArc to -90 to 90 and cameraDistance to CameraMinDistance through CameraMaxDistance. It builds a look-at matrix from (0, 0, cameraDistance) toward (1, 1, 0) with Vector3.Up, then sets view to a Y rotation times an X rotation times that look-at. The look-at result is stored in originTranslate, which suggests a plain translation, but it is the camera's view transform. I'll rename it to cameraView. The method also stores gameTime.ElapsedGameTime.TotalMilliseconds in a local x that is never read, so I'll drop it. The comment under the arc clamp only repeats the clamp above it, so it goes too. The gameTime parameter stays, because callers probably pass it and changing the signature would spread past this method.

The descendant helper seeds a list with avatarBone. It walks forward from the next index and adds every bone whose parent is already in the list, which relies on parents coming before children. The list holds the starting bone plus its descendants, so influencingParentBones reads backwards. influencedBones fits better. I'm keeping the loop variable parentBoneIdx, even though it indexes child bones, so the change stays small. The Contains scan and the ordering assumption also stay as they are, because this is a rename only.

All of these are local variables, so nothing outside the methods has to change. The matrix order and the clamp bounds are untouched. A test, if one is wanted, would check that view stays the same for a few cameraRotation, cameraArc and cameraDistance values, including out-of-range values that get clamped. It would also check that parents [-1, 0, 1, 0] with bone 1 still give [1, 2].